The Hol Horse gunner's collision handler stores its pick between the two jump-jump guns in a local called `random`, a name that reads like the `Random` class it comes from and says nothing about its purpose. The local should have a name that says it is the gun chosen, to make the spawn logic easier to read. Behaviour must not change.

In the collision branch of AIHolHorseGunner, after playing the sound effect, the code draws UnityEngine.Random.Range(0, 2) into a local named `random`. It then uses that value three times to index gunnerJumpJump: to move the chosen gun to the collided object's position, to set its shootAngle to a random value from Range(80, 100), and to call Fire(true, null). The name describes where the value comes from, not what it is for. Next to the fully qualified UnityEngine.Random calls it is easy to misread. I'll rename it to gunIndex, since it selects one of the two guns.

This is a pure rename. The integer Range with bounds 0 and 2 still yields 0 or 1, so both gunnerJumpJump entries stay reachable. The shootAngle range and the Fire arguments are unchanged. No other file should depend on a method-local name. The only check needed is that the class still compiles and the jump shots still fire from the collision point as before. The same tidy-up drops the redundant (int) casts on atkDamage * 1 in AIHolHorse. That one is also behaviour-neutral, since the expression is already an int.